When a level is unloaded and a new one is loaded, the order icons and the booster arrow button under the UI root are left behind. Each reload stacks another set, so the UI fills with duplicates. Unloading a level should clear them.

Right now `unloadLevel` destroys only the item parent, the tk2d camera, PrefabMgr and the Logic object itself. The order icons in `m_conditionItems` and the "BoosterArrowButton" are parented to `GOUtils.UI_ROOT`, not to anything that gets destroyed, so they outlive the level. The button is created but no reference to it is kept, which means there is nothing to destroy it by. I'll store its transform in a field when it is made, then put the condition items and that transform into the list of components whose game objects get `DestroyImmediate`. Finding the button by name under UI_ROOT would also work, but it is fragile, and Logic already owns these objects.

The move test that reloads a level already checks that the item parent holds exactly 81 active items and that the camera found by name is the current PrefabMgr's camera. It should also assert that exactly one transform named "BoosterArrowButton" exists under UI_ROOT after the reload. If the old button leaked, that count would be two.